Users of the outputs grids need a toolbar button that opens a panel's manual-operation window. There, they can open or close the checked outputs directly. Today the grids have no way to put such a button on the toolbar. A grid should be able to declare the button's image, name, index, localized text, click handler and initial enabled state when it sets up its toolbar.

The base grid form already builds toolbar buttons through NewButton and adds them to toolBarMain. Each caller wires its click handler in code, though. The outputs grids expose a static handler, ManualPanel, which reads rows handed to it through private InhenceOutputs methods. So what I need is a way to add a button when only names are known: the handler's method name, the Strings resource name for the text, and "True"/"False" for enabled. I resolve the text with Strings.GetByName. I bind the handler with Delegate.CreateDelegate on GetType(), which makes the derived grid's static method the target. Then I set Enabled from bool.Parse.

Every argument comes in as a string, probably because callers supply them as text. The image and imageIndex arguments are accepted but not yet used. A misspelled handler name makes CreateDelegate throw, and an enabled value that is not a boolean makes bool.Parse throw. I let both fail loudly. A test should check that the button gets the resource text, fires the derived grid's static handler and respects the enabled value.